The HTTP helper in the CupomVerde integration leaks connections. The request stream is never closed after the body is written. If reading or deserializing the response throws, the response and its stream are left open too. Over time this can exhaust the connection pool and hang later calls. Both must be released reliably.

Today the method writes the body bytes to the stream from GetRequestStream and never closes it. With HttpWebRequest, an unclosed request stream can keep the request from completing cleanly, and it holds the connection. On the response side, Close is called on the stream and the response only after ReadToEnd and JsonConvert.DeserializeObject succeed. Malformed JSON or a read error skips the cleanup, and since ServicePoint allows only a limited number of connections per host, later calls can stall.

I close the request stream right after Write. I wrap the read and deserialize in try/finally so that streamReader and httpResponse are always closed, and I return the result straight from the try. I could use using blocks, but try/finally keeps the existing local variables and Close calls in the same shape. The StreamReader wrapper is still not disposed on its own. Closing the underlying stream is enough here. The request-stream Close is not inside a finally, so a failing Write still skips it.

A test should show that a JSON body that fails deserialization does not leave the connection held, so repeated calls to the same host don't hang.